The code that fills a LOGFONT from a .NET Font uses bare numbers for weight, character set, output and clip precision, quality, and pitch/family. Some have explanatory comments, and the quality value of 3 has none. Readers must know Win32 constants by heart. Please express these settings by name, using the definitions the project already has, without changing the values GDI receives.

The method sets lfWeight to 700 or 400 depending on whether the font is bold. It sets lfCharSet to 1, lfOutPrecision to 4, lfClipPrecision to 0, lfQuality to 3 and lfPitchAndFamily to 0. Some of these carry trailing comments such as DEFAULT_CHARSET and OUT_TT_PRECIS, but the quality value has no comment at all, so nobody can tell from the code that 3 means non-antialiased rendering. The project probably already declares enums for these LOGFONT fields: LogFontWeight, LogFontCharSet, LogFontOutPrecision, LogFontClipPrecision, LogFontQuality, LogFontPitch and LogFontFamily. I'll use them instead of the literals and drop the comments. Keeping comments next to literals lets the two drift apart, and named values make that impossible.

The fields are int for lfWeight and byte for the rest, so each enum value needs a cast. lfPitchAndFamily combines two flags, DEFAULT_PITCH and FF_DONTCARE. I'll OR the two byte casts and cast the result back to byte. Behaviour must not change. That holds only if those enum members equal the old numbers: FW_BOLD 700, FW_NORMAL 400, DEFAULT_CHARSET 1, OUT_TT_PRECIS 4, CLIP_DEFAULT_PRECIS 0, NONANTIALIASED_QUALITY 3, and both pitch/family flags 0. I still need to check those definitions. A test should build LOGFONTs from bold and regular fonts and assert exactly those field values.